Cancelling the "create new database" save dialog in the preferences window should leave everything as it was. Today it still overwrites the displayed database location and the measurement path with the empty file name from the cancelled dialog. A second problem: when the database fails to open, the "database" checkbox can stay ticked even though the database option has been switched off. This happens both in the preferences window and at application start. The checkbox should always match the real state, so users are not misled about whether telemetry is being stored.

In the create-database handler, the whole try/catch sits under `if (dlg.ShowDialog() == true)`, but the statements after it do not. Those are the assignment of `tb_databaseLocation.Content` from `dlg.FileName` and `MainWindow.pathMeasString = dlg.FileName + "_Meas"`, plus whatever follows. They run even when the user cancels, so a cancel wipes the shown location and sets the measurement path to just "_Meas". I'll invert the condition and return early when the dialog isn't confirmed, then un-nest the try/catch. Wrapping the trailing statements into the if block would also work. The early return is flatter, though, and makes "cancel does nothing" obvious. The catch path still falls through to those trailing assignments. That is a separate matter I'm not touching here.

For the checkbox, the block near the end of the database option handling has a branch that sets `MainWindow.pDatabase = false` and unchecks `pChk_Database`. The routines it calls handle their own failures by catching the exception and switching `pDatabase` off themselves. When that happens, the branch that unchecks the box is probably not the one taken, so the box stays ticked while `pDatabase` is false. Rather than chase each failure path, I'll set `pChk_Database.IsChecked = MainWindow.pDatabase` once after the block. That way the UI reflects the flag whatever happened inside.

The same pattern exists in the start-up code that sets `MainWindow.windowPreferences.pChk_Database`, so it gets the identical sync line. To test it, cancelling the create dialog should leave `tb_databaseLocation` and `pathMeasString` unchanged. A forced open failure should end with the checkbox unchecked and `pDatabase` false, both in preferences and at start.